The component-kind vocabulary is being collapsed into a smaller set, and the iso sheet's balloon logic still names Support and StructuralBeam, kinds that are going away. Bulk, non-pipe stock and sleeves should still get one shared balloon per BOM line, while other items keep one balloon per part.

Today, when balloons are on, each BOM line from `BomItems(spool)` gets a single balloon carrying every part id if all its parts are Support, StructuralBeam or Sleeve. Otherwise each part gets its own balloon. With the kind list being reduced, supports and structural beams probably now fall under `PipeKind.Other`, so the test has to become `Other or Sleeve`. I could drop the shared-balloon case or special-case names, but the sibling `CutLength` already switches to the same `Other or Sleeve` pair. Keeping the two predicates identical means the items that group by measured length are the same ones that share a balloon.

One edge case: a BOM line that mixes Other with pipe fails `All` and falls back to one balloon per part, which is fine. Other probably now also covers gaskets, since the PCF import maps GASKET there, so gasket lines will collapse into one balloon. I want to check that this is acceptable. Tests should pin three cases: an all-Other line gives one balloon with all its ids, an all-Sleeve line does the same, and a pipe line gives one balloon per id.